The shop screen has a "buy MG42" popup, but tapping its buy button does nothing. Tapping it should start the MG42 purchase the same way the gun-upgrade buttons do, so players who reach that prompt can actually buy the gun.

ShopScreen holds the popup as a plain GameObject, buyMG42. It has no reference to the button inside the popup, so nothing listens to that button's click. In Start the script already wires topLeft.UIItem.OnClick to BuyCoinsBtnClick. I'll add a public AVtk2dButton field for the popup's buy button and subscribe to its OnClick in the same way.

I don't want a second purchase path. The handler should call the existing GunUpgradesBtnClick with index 7, which I take to be the MG42's slot, so cost checks, sounds and the fallback to IAP stay in one place. The click event takes no arguments, so an anonymous delegate is needed to pass the index. Index 7 still needs a check against the gun list. Closing the popup is probably handled by the popup's own close buttons, but that needs confirming.

The new field must be assigned wherever the scene is built, or Start will throw a null reference. A test should check that clicking the popup's buy button triggers the same outcome as clicking gun upgrade 7.